The UI test helper's default click is an instant xdotool "click 1". A handler that waits for the serial port can outlast a press that short, so tests that click controls are unreliable. The second tab is reached by setting SelectedTab in code, not by clicking it as a person would. Wanted: clicks held about as long as a person's, and real tab switching that tests can rely on.

Today ClickAt takes the screen point of the control's middle and hands xdotool whatever action it gets, defaulting to "click 1". That press and release happen almost at once. The new tests press the DeviceM buttons, which set a controller bit on MouseDown and clear it on MouseUp. A handler that waits for the port can still be running when the release arrives, so the held bit may never be seen. I will make the default a press held for 0.3 s: "mousedown 1 sleep 0.3 mouseup 1". I will keep it as a module constant because a second helper needs the same gesture. Callers that pass "mousedown 1" on its own still hold the button and release it later with Xdo.

Tests currently switch tabs by assigning TabControl1.SelectedTab on the UI thread. That is not the click a person makes, so I want an actual click on the tab header. ClickTab will get the tab's rectangle from GetTabRect with IndexOf(page), change it to screen coordinates on the UI thread, click its centre, and then wait until SelectedTab is that page. The wait stops a test from going on before the switch is done. The CSV test should move to this helper.